Effects running in real-time mode are unreliable. When needDelayHide is off, their particle data is never collected, so the real-time update runs into missing particle systems and fails. Once an effect's lifeTime has passed, it also calls OnHide again on every frame, restarting the hide each time instead of hiding once and finishing. Real-time effects should work whether or not delayed hiding is enabled, and should hide exactly once when their lifetime ends.

Today Awake only fills particleSystems, emissionModules, maxFxLifeTime and haveParticleSystems when needDelayHide is true. The real-time path in Update also steps those particle systems, so an effect with needDelayHide off reaches Update with particleSystems still null. The cleanest fix is to gather the particle data in Awake unconditionally, since both delayed hiding and real-time stepping depend on it. I prefer that to a null check in Update, which would only skip the work and leave real-time effects unstepped. An effect with no child ParticleSystem just gets empty arrays and keeps haveParticleSystems false, as before. The lifetime is still read only from the constant start lifetime, so curve or random lifetimes count by their constant value. Because maxFxLifeTime is now computed even when needDelayHide is off, I still need to check that nothing else reads it in a way that changes behaviour.

The second problem is in the real-time branch of Update. The check that Time.realtimeSinceStartup minus lifeTimerRealTime is at least lifeTime stays true on every frame after expiry, so OnHide runs repeatedly and restarts the hide coroutine each time. Guarding the check with !isHiding makes it fire once. I need to confirm that OnHide, or the code it calls, sets isHiding, and that OnSpawn clears it so pooled effects can be reused. Tests should cover three cases: a real-time effect with needDelayHide off gets through Update without error, OnHide runs exactly once after lifeTime, and a respawned effect hides again.